When a resource's row offers Schedule Project, the scheduling form opens. If a client is picked with the mouse and the user then presses Tab to move to the project list and presses Down, no project gets chosen. The project list takes the focus but ignores the arrow key, so a keyboard user cannot pick a project this way. Down on the project list should select a project for the chosen client, just as it does when the list is reached any other way.

The client and project pickers in ScheduleForm are composite controls: clientCombo and projectCombo each wrap an inner ComboBox and expose a Value property. When the client is set, the project list is probably refilled for that client. Tab then selects the next control, and what probably gets focus is the composite projectCombo itself, or its inner list before its items are in place. Either way, a Down that goes to whichever window holds the keyboard focus never reaches the inner list in a state where it can move the selection. I still need to check the project control's focus handling, and check whether the refill on client change resets its selection or its focus, before I decide where the fix goes. My plan is to pass focus on to the inner ComboBox whenever the composite gains it and to keep the refill from undoing that. Handling the key in the form would be the other way, but it would only cover this one form.

The test has to copy the real input path. Setting the property directly or calling OnKeyDown on the list would skip the very focus routing that fails. So the test shows the form, selects the inner client ComboBox, sets Value to the fixture client, and calls SelectNextControl the way Tab does. It then looks up the real focus window through XplatUI.GetFocus and posts WM_KEYDOWN (0x0100) with Keys.Down to it via XplatUI.PostMessage. It pumps the message queue and asserts that the project's Value is no longer null.